The code that finds which enemies are summoned exists twice: once in the state dump in Commands, and again in the scene tests' Summoned helper. The two copies already differ. One takes the first of the five enemy view types it finds; the other checks every view type and skips missing ones. Tests could therefore disagree with what the dump reports. Commands should offer one public way to get the views of the summoned enemies, and both the dump and the tests should use it, so "summoned" means the same thing everywhere.

Right now the state dump in Commands loops over GameCore.Game.Enemies. For each enemy it calls the private EnemyView helper, which returns the first of Enemy1View to Enemy5View found on the object. It reads the isSummoned field by reflection and writes a line with the type name, position and currentBehavior. SceneTest.Summoned repeats that filtering in its own way. It builds an array of all five GetComponent results, skips nulls, and adds every view whose isSummoned is true. Two hand-written filters will drift apart, and the tests then stop checking what the game code actually reports.

I'll replace EnemyView with a public static method on Commands that does the lookup and the isSummoned filter together and returns a list of MonoBehaviour views. The dump then just loops over that list. It can take the position from view.transform.position, which is the same transform because the view is a component on the enemy object. Summoned becomes a one-line call to the new method. I'm keeping the first-match null-coalescing chain rather than the test's check of all five types. That means an enemy carrying none of the five views would make view.GetType() throw, just as the dump does today. I should check whether any enemy can lack a view, because the old test helper quietly tolerated that.

A test should summon one enemy of each of the five kinds and check that Summoned returns exactly those views. It should also check that enemies that were not summoned are left out, and that the dump's enemy lines still read as before.